The download-controller setup in this file declares a throwaway `DownloadResourcesCtr newCtr` local in four separate branches, only to pass it straight to `SetDownloadResourcesCtr`. This clutters a branch-heavy block. I want it tidied so each branch reads as one call, and behaviour must stay exactly the same.

Today the nested branches choose a download controller. If the item is in `MagicTeacher.DownloadState.Downloading`, I reuse `item.combinedwareDownloadCtr.curCombinedwareDldType.downloadResourcesCtr` and set `m_IsHasLoading` to true. Every other path builds a fresh `DownloadResourcesCtr`. Each branch first stores the controller in a local named `newCtr` and then hands it to `SetDownloadResourcesCtr`. The local does no work: it is never read again, never null-checked and never logged. It only repeats the same two-line shape four times.

I am passing the expression directly in each branch. Pulling the repeated `new DownloadResourcesCtr()` fallback out of the branches would mean reshaping the conditions, and that is a bigger change than this cleanup calls for. Evaluation order stays the same: the property chain is read, or the constructor runs, just before the call. The `m_IsHasLoading` assignment still follows it. The same inline-the-temp tidy is being applied in a few other files. No new test is needed beyond checking that the downloading branch still reuses the existing controller and every other branch gets a fresh one.